The module lookup in the M9430x pretest is unreliable. When the first VISA resource found cannot be opened, the code closes the resource manager session, then keeps using a handle that is no longer valid and still reads the model name through it. The same early close happens for any later resource that fails to open. As a result, a module that is present can be missed, or the scan can misbehave. Resources that fail to open should be skipped, and the scan should carry on. Separately, the limits flag should start from a known state at the beginning of each test run.

Right now `findmodule` creates `desc` with the default capacity. It calls `viFindRsrc` and tries to open the first resource. If `viOpen` returns non-zero, it calls `viClose(t)` and also `viClose(hi)`. It then still calls `viGetAttribute(t, VI_ATTR_MODEL_NAME, desc)` on the failed handle and checks `Contains`. The loop over the remaining resources has the same failure branch. It closes `hi` and then falls through to get the attribute from a handle that was never opened. Once `hi` is closed, every later find and open goes against a dead session. That is probably why modules get missed.

My fix is to record whether the first open succeeded. I only read the model name and close `t` when it did, and the first-resource match also requires that success. In the loop, a failed open now does `continue` and no longer closes `hi`. That way one bad resource no longer ends the whole scan. I keep the existing `viClose(t)` on the failure path as it is. I could restructure both paths into one loop over all resources, but that is a wider rewrite than I need. I also give `desc` an explicit 256 capacity, because `viFindRsrc` and `viGetAttribute` write into it through interop and need a sized buffer. Since the same buffer gets reused, the model name overwrites the resource string. That was already true before and still holds.

In the test entry path I also set `bLimitsFlag = true` next to the other per-run resets (`testResult`, `isTestDone`, `index`). That way a failure from an earlier run doesn't carry over into the next one. A test should cover three cases: the first resource fails to open but a later one matches, so the result is true; a resource in the middle fails and the scan still reaches later ones; and `bLimitsFlag` is true at the start of each run.